When the game scene is built in code, the GameController's environment configuration has no starting vehicle. The game assets and notification texts are also not registered when the scenes are registered. The game should start with the player in a vehicle, and profiles and HUD notices should find their assets.

Today Register only hooks the Menu, Game and GameHUD builders into SceneManager. When the game is built, the GameController gets a start coin value and a fresh Store, but environmentConfiguration.firstVehicle is left empty. Profiles reload vehicles from Resources paths, and the HUD loads its notices from "Notifications", so those assets have to exist before any scene or profile reads them. That is why the registration calls belong at the very top of Register, ahead of the SceneManager registrations.

RegisterGameAssets returns early when the pickup is still registered and both prefabs exist, and it rebuilds everything after an engine reset. That makes calling it from Register and again from BuildGame harmless. For firstVehicle I am using FirstVehicleObject, not s_PickupObject directly, because it ensures the assets are registered first. Still to check: that RegisterNotificationAssets is also idempotent. A test should build the game scene and assert that firstVehicle is the Pickup VehicleObject, the same instance Resources returns for "Vehicles/Pickup".